The new chat panel shows a title, message list and input box, but its tool-button row stays empty. Chat screens built on it lack the usual face, file, camera, direct call, invite call, invite-buddy and voice-clip buttons. When the session falls back to SMS after a disconnect, only the direct-call button should stay usable, as it already does on the old output-panel screens.

Today this refactoring helper only sets up buttons on an OutputPanel: it adds ButtonItems built by ChatPageButtonBase subclasses, and greys items through SetButtonItemEnable. ChatPanel has its own ButtonItems list and AddButton, and paints each item as a 16-pixel icon with a grey outline when it is disabled. Nothing fills that list yet. I'll add a static helper that casts the ChattingSessionBase to ChattingSession, builds the seven button objects in a fixed order and calls chatPanel.AddButton on each CreateButton result. Reusing the existing button classes is better than writing new ChatPanel-specific ones, because their click logic and images stay shared with the OutputPanel path.

For disconnected SMS mode I'll walk chatPanel.ButtonItems and disable every item whose Id is not 3. Id 3 is probably the direct-call button, and the image name follows the "outputb2" + (Id+1) pattern, which I still need to check against the existing images. Then I invalidate the panel so the grey outlines repaint. The cast can yield null for a non-ChattingSession; I'm not sure the button classes handle that, so it needs a look. A test should check that seven buttons are added in order and that disconnect mode leaves only Id 3 enabled. Callers in ChatFrmManager, such as m_ChatPanel, still need wiring.